When a gift-exchange reward string contains a bad entry, parsing breaks. A non-numeric id aborts the loop: rewards before it are kept, later ones are lost, and no reply notification is posted, so the waiting caller hangs. An entry without '-' throws an exception. Bad entries should be skipped while the rest still parse and the reply still goes out.

Each entry of itemparameter is split on '-' into tempData1. The first part is parsed into temp.Id, and the code looks that id up across the props, equipment and fashion tables for the image and name. The second part becomes temp.Num. When int.TryParse on the id fails, the method returns, which skips the remaining entries and the reply notification posted after the loop, so the caller waits forever. An entry with no '-' passes the id check if its one field is numeric, then throws at tempData1[1].

I'll use a single guard at the top: skip the entry when tempData1 has fewer than two parts or the id does not parse. That covers the missing-'-' case before any indexing, and an empty id field fails TryParse the same way. Using continue instead of return lets later rewards parse and keeps the notification path. An unparsable count still leaves Num at 0, which is unchanged. Tests should feed one bad entry in the middle and check that the valid entries before and after it are in mListGiftExchangeRewardData and that the notification fires.